FATabs no longer builds against the newer MudBlazor that the library is moving to. MudSwipeArea no longer takes the swipe parameter it used to take, and MudChip is now generic. The tabs need to compile and behave as before, with swipe navigation and clickable chips, on the upgraded package.

FATabs builds its markup by hand in a RenderTreeBuilder. It passes an Action<SwipeDirection> named "OnSwipe" to MudSwipeArea and opens a non-generic MudChip for each tab. The new MudBlazor version breaks both. The swipe area now reports a finished swipe through "OnSwipeEnd", which is an EventCallback<SwipeEventArgs>. MudChip now needs a type argument. Because parameters are set by string name, the stale "OnSwipe" name would only fail at runtime, not at compile time. So I have to update it by hand.

I'll keep the existing OnSwipe handler and adapt to it. An EventCallback.Factory.Create<SwipeEventArgs> lambda can forward args.SwipeDirection, which leaves the tab-switching logic untouched. For the chip I'll use MudChip<string>, since the chips carry no value. The other chip parameters (OnClick, Icon, IconColor) probably still exist, but I should check the remaining ones against the new API. A test should confirm that a left or right swipe still changes the active tab and that clicking a chip selects its tab.